The abort manager is out of step with the rest of the core business layer. It still uses the opaque process status SPECIFIC_001 for CT-e jobs that must await authorization or are forbidden, and it hands the processor DTO to the Spring context lookup in a form that does not match how the other callers now pass constructor arguments. The manager should build and behave exactly as before, using the descriptive status name and the common way of passing constructor arguments, so the status meaning is readable and the new processor is built correctly.

Today, when the job is a TorrelioCteJobVO that should await authorization or be forbidden, has another contingency, and abort is set, the manager asks ProcessService.HasProcess whether the document already has a process of this integration type with status SPECIFIC_001, and creates one through CreateIntegrationProcess if not. That value means "awaiting authorization or forbidden", and the enum is probably being moved to descriptive names alongside INTEGRATION becoming Waiting and SIGNIFICATIVO_RECEBIDO becoming EntryAuthorized elsewhere. So I use ProcessStatusEnum.AwaitingAuthorizationOrForbidden in both the check and the create. Those two calls must keep the same value, or the duplicate guard stops working and a second process is created each time.

The other spot builds a follow-up processor with SpringContextManager.Instance.GetObject, passing the DTO straight in as the second argument. The batch queue manager and the batch processor callers pass constructor arguments as an explicit object array. A lone argument is probably meant to become a one-element constructor argument list, but if GetObject takes a params array or has an object overload, passing it bare can resolve to the wrong overload or be read differently. Wrapping it as new object[] { dto } makes that single constructor argument explicit and matches the other callers. The processor name from GetProcessorNameByType and the enqueue onto CanInuQueue stay as they are.

Any other references to SPECIFIC_001, and any stored numeric values, still need a check so the enum keeps its underlying value. A test should pin down two things. A CT-e abort under contingency creates exactly one process with the awaiting-authorization status, even when it runs twice. The created processor also receives the DTO as its constructor argument.